The collector statistics break the collection down by medieval period, but the buckets are awkward. One merges the high and late Middle Ages, another is named after the Hundred Years' War, and the last is "uncertain". I want the standard split instead: early, high and late medieval, plus an unknown bucket for coins that can't be dated. The statistics page should use the same periods as the rest of the app, such as the period field on a catalogue fiche, and keep one distinct colour per bucket.

Today StatisticsViewModel groups coins with MedievalPeriods.Classify on the coin type's DateFrom and DateTo. A coin with no CoinType falls into MedievalPeriod.Uncertain. Each group is coloured from the static PeriodColors dictionary, keyed by EarlyMedieval, HighLate, FiftyYears and Uncertain. I'm moving the period enum to Early, High, Late and Unknown, so this file has to follow. I'll rekey PeriodColors to the new members in the same order, so the palette stays the same: tan for early, dark navy for high, mid blue for late, pale grey for unknown. The null-CoinType fallback in the byPeriod grouping becomes Unknown. I'm not keeping old names as aliases, because that would leave two vocabularies for the same buckets.

The class also becomes partial. Its siblings use CommunityToolkit source generators for [ObservableProperty] and [RelayCommand], and a partial class keeps this view model able to do the same. The real work is elsewhere. Classify's date boundaries probably need reworking for the new three-way split, and the label lookup (DashboardService.PeriodKey) and its translations probably need a look too. Any other switch over the old members will stop compiling, which helps. Where the colour is looked up from PeriodColors still needs checking: if it indexes directly, a missing key would throw. A test should check that every MedievalPeriod value has a colour, and that a coin without a CoinType is counted under Unknown.